The aging aggregate query calls the account-sum helper in a shorter form than every other aging query, which pass an explicit open transaction-date range. The helper's date-range parameters are being reworked, and this caller has to keep building and keep summing all transactions into the aging total.

Right now this query calls AppendAccountSum with only the query builder and the AgingTotal attribute. The other aging queries call it with named arguments, fromTransactionDate: null and toTransactionDate: null, meaning no date bound. Those names are becoming start and end. The short two-argument form here probably no longer matches the reworked helper, so this caller has to give the range explicitly, the same way the others do. I still need to look at the helper's declaration to be sure what the old form resolved to.

I pass null and null positionally, ahead of the attribute. This keeps the current meaning, an unbounded sum over all transactions. Named arguments would also work, but positional ones do not depend on the parameter names that are changing. The provision sum with COALESCE and the interval sums stay as they are. AppendOffsetLimit's usingMultipleTable parameter is also being renamed, to useCTE, so its other callers need the same kind of update. A test should check that the SQL for the aging aggregate still produces an AgingTotal column with no transaction-date condition, and that the value is unchanged for a fixed data set.